Some local variables in the game scripts have names that mislead or break the usual C# style. In the win handler, the local holding the current map's saved level ratings is PascalCase, so it reads like a type or a property rather than a local. Elsewhere, names say the wrong thing, such as a map-bottom value called "left" or row and column counts called width and height. I want these locals renamed so the code reads correctly, with no change to gameplay, saved progress or star ratings.

In ShowWin, the map's rating array comes from PageLevelScript.ReadPlayerPrefsMap for GameController.Instance.Map and is stored in a local called MapData. It is then used to unlock the next level when that entry is -1, to raise the current level's rating to 1, 2 or 3 based on score plus half the time compared with MinScore and MaxScore, and finally to write back through SavePlayerPrefsMap. The PascalCase name suggests a member or type, which makes the method harder to scan. Renaming it to camelCase mapData fits C# local naming and matches locals such as mapRight in CameraFollow.

The rename is purely lexical. Every use inside the method has to change together: the unlock branch, each of the three rating branches, and the save call. Otherwise it won't compile, or it will bind to something else if a member called MapData exists. That is probably not the case, but I'll check. I'm not touching any logic, including the level 19 branch and the "never lower a stored rating" behaviour. The related fixes in other scripts follow the same idea. CameraFollow's mapLeft actually holds the bottom edge. AStarPathFinding's width and height are really GetLength(0) and GetLength(1), which are rows and columns. BlockScript's _sp becomes render.

No new test is needed for behaviour. A quick check that the project compiles, plus one win at each star threshold showing the saved ratings and unlocks stay as before, is enough.